The terminal test suite carries too much boilerplate for reading values back from the library. Every check of a boolean, enum or numeric result declares a local, calls the read function with an out parameter, asserts that the status is ECR_OK, and only then asserts on the value. The same private helper for reading a TLV tag as a string is copied into several test classes. This makes the tests long and hard to scan, and some reads skip the status check altogether. I want each read-back to be a single readable assertion, with the status always checked.

Right now the payment data tests and their neighbours read out-parameter results by hand. To check that a multilanguage printout is required, the test declares a bool, calls readIfMultilanguagePrintoutIsRequired with out, asserts ECR_OK, and then asserts true. The fleet card test does this three times in a row for the indicator, the signature and the without-amount flags. This file also has its own static Tag helper that reads a TLV tag into a 256-byte buffer and decodes it as UTF-8. The report tests have an identical copy. The handler tests read the authorization code tag by hand with a 16-byte buffer, ASCII decoding and no status check.

The tests already share a Read helper for string-returning reads, so the natural step is a matching generic Out<T> in the shared TerminalTest base. It takes a delegate whose single parameter is an out T and returns ecr_status. It asserts ECR_OK and returns the value. Method groups such as EcrLib.readIfIsFleetCardIndicator then drop straight into Assert.True or Assert.Equal. I'll also move Tag into the base class so PaymentDataTests and the report tests stop carrying copies and the handler tests can use it too. Writing a separate helper per type would be simpler to type-check, but the values involved are bool, uint, Int16 and several enums, so one generic delegate is cleaner. Whether every EcrLib signature fits a single out-parameter delegate still needs a look. Reads that take extra arguments, like readFleetCardData with a tag and buffer, or the multicurrency entry reads, stay as they are.

A few edge cases. Once a block is converted, locals it no longer needs go away. In the fleet test, len still has to stay for readFleetCardData, and where a test reused a len from an earlier manual read, it now has to be declared at its own use site. Moving Tag into the base means the handler tests switch from ASCII to UTF-8 decoding and gain a status assertion. For an authorization code that should be harmless, though I should confirm it is plain ASCII. The readTransactionResult call in the no-connection test currently ignores its status, and it should get the ECR_OK assertion too.

There is no production behaviour to pin down here. The point is that the converted tests keep asserting the same values as before, now with a status check on every read, and that the whole suite still compiles and passes with the shared helpers.